Every test class in the MotionViewII test project has its own private copy of the same message-loop wait helper. They are identical, so any fix or tweak to how tests wait has to be made in many places. Tests should use one shared copy instead.

Right now this playback test class declares a private static Pump(Func<bool> done, int ms). It loops until done() returns true or the Stopwatch passes ms milliseconds, calling Application.DoEvents and sleeping 10 ms each time round. The same body appears word for word in the player pane, export, thumbnail/licence, settings and capture test classes. Other test files may have a copy too, and those still need checking. The duplication isn't a bug, but the copies will drift apart.

The project already has a static TestFiles class for temporary folders. I'll move Pump there as a public static method, with the same body so timing behaviour stays the same, and add the Diagnostics, Threading and Forms usings it needs. I'll also update its comment. Each test class then adds using static MotionViewII.Tests.TestFiles, so the call sites, such as Pump(() => false, 200), compile unchanged. I'd rather do this than a shared base class, since the test classes don't share a base today. Nothing new needs a test. The existing suites passing is the check.